Getting the all-conditions checkbox from the cloud connector control silently overwrites its checked state as a side effect. That breaks the user's choice, and it only works if Application is already set. The "conditions accepted" result should rest on that one checkbox and the box should keep its state when it is read.

Today the getter of WCheckUserAllConditions recomputes wCheckUserAllConditions.Checked from wCheckUserConditions, wCheckCGU and Application.Private before returning the control. A comment there warns that Application must already be set. So merely reading the property changes UI state, and it throws or misbehaves if Application is null. On top of that, the boolean accepted-conditions property ignores the all-conditions box entirely. It returns wCheckUserConditions.Checked && wCheckCGU.Checked, which disagrees with the getter's own rule for non-private applications, where CGU was not required.

I'm making the getter a plain accessor and having the boolean property return WCheckUserAllConditions.Checked. The single visible box then becomes the source of truth. Keeping the derivation in the getter but guarding against a null Application would leave the side effect in place, so I won't do that. What I still need to check is whether anything relied on the getter to sync the box. If so, that syncing probably belongs in the check-change handlers of the individual boxes. A test should confirm that reading the property leaves Checked unchanged and that the boolean follows the box directly.